Two of the shooting scenes give unreliable hit results. In Peep And Shoot, a throw aimed at the cell next to a target can still register on that target, so a miss counts as a hit. In Open Sesame, the gate's two door halves sit side by side at the same depth, so a ball arriving near the seam can touch both halves at once and it is unclear which door it struck. Each throw should have one clear outcome: a hit only on the cell aimed at, and a first contact with exactly one door half.

The scene builder for Peep And Shoot places the target template out of view at (0, -20, 3) as a cube 0.8 on every side. The projectile template sits at depth -1, raised by the fall of half a second less its own size of 0.4. A throw's impulse is twice the tapped point, so the ball is level with the tapped cell's x and y only at the targets' depth. Because the target is 0.8 deep, the ball is inside the target's depth range for a longer stretch of its flight, not just at the one moment it lines up with its cell. Before and after that moment it is still off its aimed x and y, so probably a ball aimed at a neighbouring cell can clip the target's front or back.

I could retune the impulse or the projectile's start so the ball spends less time near the targets. But that geometry is already worked out to put the ball exactly on the cell at the targets' depth, and touching it would reopen that derivation. Thinning the target to 0.1 deep, while keeping it 0.8 wide and high, is smaller. The face shown to the player stays the same, and the hit happens only close to the moment the ball lines up with its cell. The projectile's position stays as it is. I am only correcting the summary comment, which called it "near the camera side" when it is one unit in front of the origin. I will also record that a throw at a neighbouring cell passes the target by.

In Open Sesame, gate halves A and B are both 0.5 wide and 0.1 deep at local x of -0.25 and 0.25, with the same local z. A ball at the seam can make contact with both colliders in the same physics step, and the gate's state then depends on the order contacts are handled. I will move B to local z -0.4, in front of A the way sliding doors overlap. The two 0.1-deep halves then no longer share any depth, so the ball meets one of them first. The alternative, a gap between the halves, would let a ball slip through the middle. The State text "0", the colliders and the parenting stay as they are. The doc comment needs updating to say B is in front and why.

One edge case remains. A ball that glances off B might still reach A afterwards. That is a later contact, though, not a tie, and whether the script then reads only the first contact still needs a look.

On tests: the shooting tests probably need a frame after a tap, since the game acts on the release after that frame's message. The Byte Shot tap helper needs that extra frame before anything is checked. A Peep And Shoot test should throw at a cell next to a target and confirm no hit, and also confirm a direct throw still hits. An Open Sesame test aimed at the seam should see exactly one door respond and the state change once.